When the data server cannot be reached, loading the monitoring stations for the map fails with an unhandled exception, and the loading state is never cleared. The map should survive an unreachable server, keep its current station list, and stop showing that it is loading.

Right now the method creates a DataServiceClient and calls GetAllMonitoringStations and GetTimeSeriesWithMonitoringStations, then Close, all with no error handling. If the service is down, either call throws, the exception leaves the method, the proxy is never closed or aborted, and Loading stays set. I'll wrap the two calls and the Close in a try block. On any exception I call Abort, because Close on a faulted channel can throw again. Then I set Loading to false and return early, before the grouping by parameter ID, so the existing list is not touched.

Declaring msts and alltss before the try keeps the rest of the method unchanged. Catching every Exception is wide, but the only thing done in the catch is to give up on this load. A test should use a service that cannot be reached and check that no exception escapes, that Loading ends up false, and that the station list keeps its earlier contents.